When cancelling an order fails, for example because the request times out, the app still treats the order as cancelled locally even though the server never changed it. The order should keep its previous status and stay cancellable, so the user can see it accurately and retry.

Today CancelOrder sets statusID to CANCELLED on both order and _fetchedOrderInfo before calling DataProviderApi.UpdateOrderStatus, and its own comment says this is not reverted when the call fails. Every catch branch (HamperWebException, TaskCanceledException, HttpRequestException and the general Exception) only reports the error through OnErrorDataLoad, or, for an unauthorized HamperWebException, signs out. So after a timeout the local objects claim the order is cancelled while the server still has the old status. The fix is to remember the previous statusID before the try and restore it on both objects in every catch. I prefer this over moving the optimistic assignment after the server call, because other code probably relies on the early local update. status_str is only written on success, so it probably keeps its earlier value, but that still needs a look.

The existing test currently goes straight from the timeout dialog to cancelling again, and it has to change. After dismissing ok_btn it should close the details with closeButton and assert that the orderNoStatus text still ends with " Initiated". Then it should reopen item 0 and cancel successfully, which pins down that the failed attempt leaves the order listed and cancellable.